In the notifications panel, changing the page or the level filter while a load is still running does nothing. The filter shows its new value, but the list keeps the old data until the user acts again. Clearing all messages during a load also skips the reload of page 0. The latest request should always win: the list should end up showing the data for the page and filter the user last chose.

Right now `LoadData` returns at once when `IsWaiting` is true, so only one load runs at a time and any request made mid-load is dropped. That is why a filter or page change made during a load leaves stale rows under the new filter value, and why `ClearAll`'s reload of page 0 can be skipped. I don't want a simple queue or a retry flag. The user only cares about the most recent request, and cancelling the in-flight `GetPageAsync` would need support from `MessagesDataTable` that I would have to check first. So I'll add a counter field, `waitingVersion`. Each `LoadData` call bumps it and keeps its own copy. After the await, a call whose copy no longer matches returns without touching `Messages`. In `finally`, only the current call clears `IsWaiting`, so an older load finishing first doesn't hide the waiting indicator while the newer one still runs.

Everything stays on the UI thread through async void and the await continuations, so the plain increment and compare need no locking. An older request that throws still reaches `finally` and leaves `IsWaiting` alone. The `ClearAll` comment about skipping the reload should go, and the `LoadData` comment should describe the new rule. A test should start a slow load, change the filter before it completes, let the first finish after the second, and check that the second result is displayed and `IsWaiting` ends false.